The dice-reading code in frmMatch no longer builds: lambdas that filter the alternative dice list still use member names (`First`, `Valeur1Ere`/`Valeur2Nde`, `DeAQ7`/`DeAQ8`, and others) that the element types no longer expose. Restore compilation so dropping a re-read die also clears its stale alternatives.

In this file, when a die is re-read and the other die's analysis does not match `nbAvant` (its analysis is Nothing or its `PipCount` differs), the code removes `nbAvant` from `_desDouteuxDerniereCapture`. It then purges `_alternativesDesDerniereCapture` of entries whose first value equals `nbAvant`. That predicate reads `a.First`, which the element type no longer has. Elsewhere in frmMatch the same list is filtered on `De1`/`De2`, so the first die is now named `De1`. I switch both lambdas to `a.De1 = nbAvant`, which keeps the "first value only" semantics rather than widening to `De2` as the other removal sites do.

The sibling partial files need matching renames, and I should check they compile together. A test should confirm that only alternatives whose first die equals `nbAvant` are removed, and only when the other die's `PipCount` is not `nbAvant`.